The external read-access repository still passes named arguments under the old parameter names of the `ProjectConfiguration` constructor and `NewConnectionQueries`. Those names have been renamed to `isReadOnly` and `cacheEnabled`, so this code no longer builds. It needs to use the new names without changing behaviour.

Today the repository builds a `ProjectConfiguration` from the configuration's `OpenExisting` and `Url` with `readOnly: true`. Its read connections get queries from `_connectionDataAccessProvider.NewConnectionQueries` with `enableCaching: true`. Those parameters are now called `isReadOnly` and `cacheEnabled`. The temporary common-data repository is being moved to the same names, so this file has to follow. A named argument whose parameter has been renamed is a compile error, not a silent change.

I'll keep named arguments rather than switch to positional ones. A bare `true` in either call would hide which flag it sets, and that matters most for the read-only flag here. The values stay the same: the external repository is always read-only whatever the configuration says, and caching stays on. A test should confirm that a project opened through this repository is still read-only. It should also confirm that a read connection's write access still throws. Whether other callers use the old names still needs a look.